The server's startup banner hard-codes the voice UDP port as the game port plus one. The server derives the port it actually binds for voice separately. If the port layout changes, the banner would report a wrong port. It should report the voice port from the same definition the server binds.

Program prints a startup line listing the TCP entry port, the voice UDP port and the range of shard ports. The shard range already comes from PortLayout.ShardPort. The voice port is written inline as config.GamePort + 1. At the same time, the GameServer start code is moving its own literal offsets onto PortLayout: shards bind at gamePort + PortLayout.FirstShardOffset + i, and voice binds at gamePort + PortLayout.VoiceOffset. If the banner kept its own "+ 1", the printed voice port and the bound port could quietly drift apart.

So the banner should use PortLayout.VoiceOffset, the same constant the voice server binds with, rather than a fresh local constant or a helper just for the banner. This fits the wider sweep, which replaces magic numbers such as the protocol version, the packet limits and the stream cap with named shared values. The current value of VoiceOffset probably still makes the printed port unchanged, but that needs a check.

A test could assert that the voice port the banner formats equals the port voiceServer.Start receives for a given GamePort, and that the shard range still matches ShardPorts.